After a gas tank that was burning gets repaired, it cannot catch fire again. Further damage never brings the fire back. A repaired tank that has not exploded should behave like a fresh one and be able to ignite and burn once more.

RePair leaves an exploded tank untouched. Otherwise it cancels the "Timer" invoke if it is running and destroys every child of the transform, which removes the spawned fire effects. It never resets the fireEffect field, though. Elsewhere that field probably guards against spawning the fire a second time and starting the burn, so after a repair the tank still counts as already burning and never ignites again. I'm clearing fireEffect inside RePair, next to the timer cancel, instead of reworking the damage path. That way the ignition logic keeps its single guard, and repair simply puts that guard back to its initial state. I'm also updating the summary to say the tank can catch fire again.

The early return for an exploded tank still has to skip the reset, so a destroyed tank can't relight. I still need to check where fireEffect is set to true, and confirm that taking damage after repair really goes through that check again. A test should damage a tank until it burns, repair it, damage it again, and then expect a new fire effect and a running timer. It should also confirm that an exploded tank stays as it is.